The fix tool that copies LS attribute groups and attributes and then remaps attribute ids in LS_AttributeValues has two problems. If copying groups or attributes fails, the failure is swallowed and nothing is reported, so a partial copy looks like success. The remapping can also corrupt data: when one article's new id equals another mapping's old id, as in a swap or a chain, a row that was already moved gets moved again. Copy failures should appear in the error list, and every value row should end up with exactly its intended id.

UpdateLsGroupsTable and UpdateLsAttributesTable wrap their copying in a try with a bare catch that does nothing. The comments above both say so: a failure stops copying at the failing row, earlier rows stay, and nothing reaches _errors. MapLsAttributeValues, by contrast, already catches Exception and adds an ErrorItem. I want the two copy methods to do the same, with messages naming the method in the same style, and their comments updated to match. Partial inserts still stay, because no rollback is involved.

The bigger issue is in MapLsAttributeValues. It walks the lsAttributeValues tuples in order. Whenever newAttributeId differs from lsAttributeId, it runs an UPDATE that sets AttributeID to the new id for rows matching this tuple's ArticleNodeID and the old AttributeID. Each update changes the live table, and later tuples match against it. Suppose an earlier tuple for an article maps 5 to 7 and a later tuple for the same article maps 7 to 9. The rows that just became 7 get caught by the second update and end up at 9. In a swap, 5 to 7 and then 7 to 5, both sets of rows land back on 5. The result depends on tuple order, and the data is silently wrong.

Sorting the tuples to avoid conflicts handles chains but not cycles, and working out a safe order would be more code than the problem deserves. Instead I do it in two phases. Before the loop I read MAX(AttributeID) from LS_AttributeValues and set a base one above it, treating DBNull as 0 so an empty table works. The aggregate always returns one row, so indexing Rows[0][0] is fine. In the loop, each distinct newAttributeId gets a slot in a pending list, and the per-tuple update writes base plus that slot instead of the final id. Every old id in the tuples is an existing value at or below the maximum, so no temporary id can be matched by a later tuple. After the loop, one UPDATE per pending entry moves rows from base plus i to pendingIds[i]. That update is not limited by article. That is fine because the temporary ids did not exist before this pass. Tuples that share a target id share a slot, so the final pass stays small.

I considered using negative temporaries. I chose the range above the maximum because I don't know what constraints the AttributeID column carries, and positive values past the existing ones are the least surprising choice. One thing to keep in mind is that the base comes from LS_AttributeValues alone. Nothing in this method checks whether the new ids already collide with other rows, and I am not changing that.

Failure handling changes in one respect. If something throws partway through, some rows may be left at temporary ids rather than at their old or final ones. The existing catch still records the error. I'm rewording its comment so it says rows keep the ids written so far instead of claiming they keep their new ids. An empty tuple list still leaves the table's ids untouched, but the MAX query now runs regardless, which is harmless.

Tests should cover a swap within one article, where both groups of rows must end on their swapped ids, and a chain A to B, B to C, where A rows must end at B and not at C. They should also check that two articles mapping to the same new id share one temporary slot, and that an empty LS_AttributeValues table does not fail. For the copy methods, a forced failure should now produce an entry in _errors naming UpdateLsGroupsTable or UpdateLsAttributesTable.